Energy purchase is covered by two separate tests that overlap. One buys energy straight from the main menu and checks the price, the displayed amount and the not-enough-gold fallback. The other buys energy over a level briefing and checks that the next level still opens correctly. Each setup repeats work the other already does, and the suite ends up with two half-stories about the same feature. I want one test that follows a single realistic path: buy energy over a briefing and confirm the cost, the display and that play continues normally, then run short of gold and see the gold shop open.

Right now `EnergyCostsFifteenGoldElseTheGoldShopOpens` calls `ToMenu`, opens the energy shop and buys. It then asserts that GOLD and ENERGY are 5 and 130, that `energyText` reads "130", that `energyShopPanel` is closed and that `mainMenuPanel` is on. Next it sets GOLD to 14, tries again and expects the gold shop to open over the energy shop, with `_BackFromGoldShopButton` closing both. `BuyingEnergyOverABriefingLeavesItWorkingForTheNextLevel` starts the same way. It also unlocks LEVEL-2, opens level 1's briefing, buys energy there and checks that level 2's briefing shows "Mission 2" and the right weapon slots. The first half of each test is the same purchase, taken from a different screen.

The briefing path is the harder one, so I can keep it as the spine of a single test. I put the price and display assertions right after the purchase made over the briefing. The numbers stay 5 and 130, so the state before the purchase is probably the same in both setups, and I should confirm that against `ToMenu` and the LEVEL-2 setup. The assertion that `mainMenuPanel` is on after buying stays as well, now checked at that point. Then I move to level 2 and check the mission text and weapons. The gold-14 fallback goes at the end, started from the level 2 briefing rather than the bare menu. I prefer this to keeping the briefing test and cutting the menu test, because that would lose the price, display and fallback checks. I also prefer it to leaving both tests, which runs the same setup twice.

One thing needs care. Running the shortfall step from the level 2 briefing rather than the menu could behave differently, since the gold shop opens over the energy shop, which opens over the briefing. The assertions stay exactly what they were: gold stays at 14, energy at 130, both shop panels open, and both closed after going back.

The new name, `EnergyCostsFifteenGoldAndLeavesThePanelUnderneathWorkingElseTheGoldShopOpens`, states all three claims. No other files change. Any helper or fixture that only the removed test used should be checked, in case it is now unused.